In the board game, the task sheet's label for solved tasks does not track the current player properly. From the second turn on it probably leaves out the tasks that player solved in earlier turns, so a player who has solved several tasks sees a count that is too low. The label should show that player's own solved tasks out of the current task number, for example "n von Nr". It should show this when the task appears and again after the answer, rising by one only for a right answer. Players should see their real progress. The tests should guard it.

When a turn starts after the first one, Spielbrett sets the sheet's S_Zaehler, A_Zaehler, Anzahl_Aufgaben and geloest_Brettspiel, then calls Aufgaben_Stellen. It never touches the sheet's geloest entry for that player. The player's solved count between turns sits in geloest_save. The label is probably built from geloest, so at the start of a later turn it holds only what this turn adds, not the running total. The task number in the label is already right, because Anzahl_Aufgaben is set to A_Zaehler.

I want the same line, for all four sheet kinds (Einheiten, Prisma, PK, MDV), to move geloest_save(S_Zaehler) into geloest(S_Zaehler) and set geloest_save back to 0. The comment in Spielbrett says the end of the turn adds geloest back. Moving the value rather than copying it keeps the total from being counted twice when that happens. Another option is to have the label read geloest_save plus geloest, but that would spread the board-game case into every sheet's label code. The board already prepares each turn's state, so this belongs there too. To do this, geloest has to be reachable from Spielbrett. In Rechenblatt_PK it becomes Friend. In Rechenblatt_Prisma it moves out of the Dim line into a Friend field. The other two sheets probably already allow access, and I should check.

Edge cases come next. The first turn runs with Rechenblatt_gestartet false, so nothing is moved. The label there should read 0 of 1. A wrong answer uses up all three tries and must leave the count where it was. Each player keeps a separate entry by S_Zaehler, so Schlaumaus's count must not leak into Mr. Big's. A repeat turn after an event keeps the same player, and the count has to continue with that player's own total.

For the test, Zug takes an optional solved-before count and the task number. It builds the expected text "Gelöste Aufgaben: " & vbCr & n & " von " & Nr. It checks this once before answering, and once after, with n raised by one only if the answer was right. The game loop keeps a separate Geloest per player and increases it only on right answers. It passes the player's Aufgaben count as the number. Mr. Big's missed second task then pins down that a wrong answer leaves his count unchanged, while later turns still show his full total.